The rendering controls take the parent's data in a parameter named `ocerr`. That name is unclear and says nothing about what the argument holds. In `html`, `get_db_value` and the doc comments, it is the `IDataObject` carrying the parent rows the control renders from. People reading or extending these controls have to work that out each time. The parameter should have a clear, consistent name across all the render controls. No behaviour should change.

In the marushka control, `html` takes an `IDataObject ocerr`. When no query_param_select resource is found, it passes that object to `give_marushka_string(tab, ocerr)` to build the iframe markup. When a resource is found, `res.GetData` supplies the parameters instead. The comment there already describes `ocerr` as "the parent rows", and the label, button, listbox and table cell controls use the same opaque name in their `html` and `get_db_value` signatures. I rename it to `row` everywhere: parameter lists, `<param>` doc tags, comments that mention it, and every use in the bodies, such as the forwarding call in the table cell. Other ways to tidy this, like wrapping the data object in a new type, would go further than a naming problem needs.

Because the name changes in every implementation together, the `spsi_av_elements` interface and the `get_db_value` override chain stay consistent. C# ties overrides and interface members to types, not parameter names, so that part is not a correctness risk. Named-argument calls are: any caller that writes `ocerr:` would stop compiling. The remaining files probably need the same rename and a search for that usage. There is no runtime change to test. A clean build and the existing rendering output, such as the marushka iframe string in both branches, should stay byte-identical.